The XML doc comments in the StepUpdate plugin need tidying. The class summary has a line that runs much longer than its neighbours. The summary on GradientOf does not say that the mean over the batch's rows only applies where the propagator keeps a filtered input buffer. Readers of the docs should get both right.

This is documentation only. The class summary says the gradient is the filtered input buffer transposed times the propagator's gradient signal, and that each update moves the weights by Step times the gradient against its direction, plus Momentum times the previous move when UseMomentum is on. The line beginning "has the shape of its weights" runs well past the width of the lines around it. I rewrap it by moving "against its direction" to the next line, leaving the wording as it is.

The GradientOf summary calls the result the mean of the batch's rows for a propagator. It leaves out the condition the class summary relies on, which is a filtered input buffer. I add "where it keeps a filtered input buffer" so the method doc reads the same as the class doc. What GradientOf actually does when a host has no such buffer still needs a look before I lean on that phrasing. No code changes, so no test is needed. The build should still pass with the XML comments well-formed.